The test setup SQL that plants old-format rows is built by gluing quoted values into the statement text and runs through the product's own DB layer, the code being tested. Tests should pass their values as parameters and run on a connection of their own.

Today the test writes a legacy password row into U20T by building the UPDATE text from DBTableSQLBase.SetDBBase64ExtensionString and SetDBString. It runs it through TestDB.Execute on the BCLDBConnect that the test also uses to read the row back. That means the row the test checks against was produced by the same helpers it is meant to exercise. If those quoting helpers change or break, the setup breaks with them. The TestDB helper is being reworked to take parameters @p0, @p1… and open a separate MySqlConnection built from INIBCLDB, so every caller has to move to the new signature. The connection argument goes away.

In this test, I pass ConvertMethod.String2Base64Extension(l_Old.Plain) as @p0 rather than the DBTableSQLBase encoder. The column should probably then hold the raw base64-extension text with no extra quoting, and that still needs a look. The UserID goes as @p1. The test should still pin that GetTBLUser reads back "plain-password".